When the in-game bullet notice starts a store purchase, the buy popup should close only after the purchased coins actually arrive. Today it can close before the purchase lands, or stay open after it does. The popup should reliably track that purchase.

UpdatePurchaseCheck destroys the popup once m_bPurchase is set and GameManager.instance.Coin rises above m_iCoin. That works only if m_iCoin holds the coin count from the moment the purchase began. In the PURCHASECATEGORY.NOTI_INGAMEBULLET branch, m_bPurchase is set and PlatformManager.instance.Purchase(ITEM_MONEY0) is called, but m_iCoin is never set there. The check then compares against whatever m_iCoin held before. If that value is below the player's current coins, the popup probably closes at once. If it is above, the popup may not close when the coins land.

The fix is to record GameManager.instance.Coin into m_iCoin right before calling Purchase, next to m_bPurchase = true. That is the baseline the check already expects. I will also reword the comment on UpdatePurchaseCheck to say that m_iCoin is the coin count taken when the purchase started. The other purchase branches probably need a look to see whether they also set m_iCoin before buying.

A test should start this purchase with some coins already held. It should check that the popup stays open while coins are unchanged and closes once they rise.